Picking a new default library for a user leaves their old default in place, so a user can end up with several default libraries. Setting a default should replace the earlier one, so that each user has exactly one default library, the one last chosen.

Right now SetDefaultLibrary opens a SkylineEntities context and passes it straight to LibraryManager.SetupDefaultLibrary with the user and library ids. Nothing clears the user's existing rows in UserDefaultLibraries, so any earlier default survives next to the new one. I'll check that SetupDefaultLibrary itself doesn't prune old rows, but the symptom points that way. I'd rather fix this here than change SetupDefaultLibrary, since that helper probably has other callers that only want to add a default, not replace one.

So, before the setup call, I remove every UserDefaultLibraries row for this userId whose LibraryId differs from libraryId, then save. I keep any row that already points at the chosen library, so choosing the current default again doesn't delete and recreate it. The Where over the DbSet needs System.Linq. A test should show that after switching defaults the user has a single row, for the new library, that other users' rows are left alone, and that re-setting the same library still leaves exactly one row.